On Mono, deleting a later handicap for a boat in the boats admin screen goes wrong if the handicap history dialogue has already been opened and closed once in that session. The delete fails in the grid or leaves the rows out of step, so the later handicap may survive or the earlier one may be lost. Deleting the second handicap should remove only that row and keep the boat's first handicap, however often the history has been opened before.

EditHcapDialogue binds its dgvHcaps grid through bsHcaps to the handicap table. Under Mono, once the dialogue closes, that binding keeps listening to tblHcaps. When a later dialogue deletes a row, the stale grid reacts to the change and fails. The current dialogue's grid then never gets the notice, so its row count stays wrong. The cleanest fix is in the dialogue itself: on FormClosed, set bsHcaps.DataSource to Nothing so the closed form drops its listener. I prefer that to having each caller dispose the binding source, or to rebuilding the table's events, because the dialogue owns the binding and every path that closes it, whether OK or Cancel, passes through FormClosed. Whether other dialogues bound to shared tables have the same leak still needs a look.

The test in RegistersTests should reproduce the exact sequence. Give the test club's boat 1003 a second Handicap-class row at PY(1150). Open AdminBoatsForm and go to that boat. Open the history and cancel it once, then open it again. In the second dialogue, set the current cell to row 1's colDelete, raise dgvHcaps_CellClick for that cell, and check that the grid drops to one row before pressing OK. After that, no modal may be left pending or unexpected, and the boat must end up with a single handicap in the class, equal to PY(1130) to six places. That pins both the grid's visible state and the data left in the table.